The fake air used by the tests always reports the connected WiGig adapter with the fixed PC and dock addresses, and every dock slot with class id 3. Because of this, tests cannot reproduce an adapter that has no address yet (0.0.0.0) on the PC side, the dock side, or both. They also cannot describe a device with some other class. The helper needs to allow both, so these cases can be covered.

Right now the Air builder fills its line list in a field initializer with a single "interface" line built from the PcIp and DockIp constants. Nothing a test passes in can change those addresses. Slot is similar: it hard-codes Cid = 3 on every DockDevicesInfo, so only the vid, pid and holder vary. I want tests for a connected adapter whose address is still 0.0.0.0. In the manager, listOfActiveClientsToDock can probably then hold nulls, and GetAdapterIpInfoAsync may return null in UnDockAllAsync. I also want a device whose class id maps to something other than the default.

The smallest change is a constructor with optional pcIp and dockIp parameters that default to the existing constants, which writes the interface line itself. Slot gets an optional cid that defaults to 3. Every existing `new Air()` and Slot call keeps working unchanged. The dock-device test's WriteAir passes the addresses through. The new test should check that busy flags still come out right when only the PC address is 0.0.0.0. It should also check that undocking still disconnects when both addresses are 0.0.0.0. A discovery test should check that cid 0xEF yields UsbDeviceClass.Miscellaneous.